When the leaderboard is refreshed twice in quick succession, the answer to the first lookup arrives while the second is still pending. It fills the board and ends the loading state too early. Only the most recent lookup should answer the board. An earlier one that has been replaced should change nothing.

Right now GetPlayers publishes REQUESTING, assigns a fresh list to the players field and starts FindAsync. Its continuation then adds every result to players and publishes the outcome. The continuation reads the field, not the list it was started with. So when a second refresh replaces players before the first query returns, the first continuation fills the second lookup's list. It also publishes its own success or error, and the board stops showing the request as pending. I keep the list each call creates in a local. In the continuation, if that local is no longer the current players, the lookup has been superseded and I return before publishing anything. The continuation also adds to the local rather than to the field.

I prefer this reference check to a cancellation token or a request counter. The new list already identifies each call, and nothing else needs to change. A superseded query that faulted or was cancelled is also dropped silently, because the later lookup is the one that must report. The test should refresh twice and wait until only the first query has answered. At that point the board must still read "Requesting" with the track selector off. After the second query answers, there must be exactly one row.